Sending a message that sets JMS_IBM_ArmCorrelator but has no user-defined properties does not work correctly: the message data is not laid out properly and the send can fail. Such messages should send normally and arrive with their body intact.

Right now the code sizes messageDataForSend from jmsPropCount, which counts the header, the folders whose strings are non-empty, and the body. But the MCD and JMS folders go into fixed slots whenever they are non-null, so an empty string there can index past a smaller array. There is a second problem in the branch with no USR folder. It sets mqExtFolderPos to usrFolderPos, so MQEXT takes the USR slot, but it never moves msgDataPos. The body then probably lands in the wrong slot, past the end of the array or after a gap, instead of right after MQEXT.

I'll size the array from the fixed layout: JMS_FOLDER_POS + 2 covers the header, the fixed MCD and JMS slots, plus the body, and I add one slot each when needUsrFolder or needMqExtFolder is set. In the no-USR branch I'll set msgDataPos to mqExtFolderPos + 1. I'm keeping the fixed MCD and JMS slots rather than packing them, because other code probably depends on those positions. The test should send a text message with only the ArmCorrelator property set and check that the received text is unchanged.